The method that prepares a removable drive for export works, but its local variable names make it hard to follow. Names like fileInDir, info3, writer3, info4 and str say nothing about the file each one holds. It also ends its table loop by setting the stream and FileInfo to null, which does nothing. I want the method to read clearly, with each variable named for the file it refers to and the dead statements gone. Behaviour must not change: the same files are created, kept or truncated under the same conditions, with the same contents.

The method has three steps. First it looks up tabledesc.u in the directory. If the file is missing and Machine.UDataTableDescription is empty, it returns false. Otherwise it writes the description into a new file. Next, if options.u is missing, it writes one with the machine type, ID, name, serial, firmware version and zero user and finger counts. Finally it reads GetTableDescDictionary and, for each table name, opens a .u file with FileMode.Create and closes it at once, which truncates it. The logic is fine. The trouble is that the locals carry generic or numbered names, so a reader has to trace back to see which file each one means.

I'll rename the locals after what they hold: tableDescFile, optionsFile, tableFile and tableName. Each writer lives only inside its own using block, so the options writer can be named writer, like the first one, without a clash. The loop's trailing assignments of null to stream and info4 do nothing. Both are locals that go out of scope at the end of each iteration, and the stream is already closed, so I'll drop them.

I could go further: wrap the loop's FileStream in a using block, or build paths with Path.Combine in place of string concatenation with a backslash. I'll leave those for now. Path.Combine can behave differently from plain concatenation in edge cases, such as a dir.FullName that already ends in a separator. I want this pass to be a pure rename with no behaviour questions to review. The existing comments about the ordering of tabledesc.u, the options.u defaults and truncation stay as they are, because they still describe the code exactly.

Edge cases to keep intact: the early return false happens only when tabledesc.u is absent and the description is empty. An existing tabledesc.u or options.u is never overwritten. The table files are still truncated every time, and GetTableDescDictionary is still called after tabledesc.u is in place, because it decides which table files get created. Renaming locals touches nothing outside the method, so no callers need updating.

A test should check behaviour, not names. On an empty directory with an empty description, the method returns false and creates no files. With a description set, it returns true, tabledesc.u holds the description, options.u holds the formatted machine fields with UserCnt=0 and FingerCnt=0, and each listed table file exists with zero length. A second test seeds tabledesc.u, options.u and a non-empty table file. It should confirm that the first two are left unchanged and the table file is truncated.